The intercept blend in the rating step treats the whole expert sum as one weighted point, so its denominator ignores how many expert points there are. With several experts the intercept comes out too high. Each expert point should count with weight omega2, matching a true weighted least-squares mean.

Right now ratingAlpha1 is computed as (summOilRange + omega1·alpha1 + omega2·summExpertOil) / (n1 + omega1 + omega2). The numerator weights every expert oil value by omega2 because it multiplies their sum. The denominator, though, adds omega2 only once, as if there were a single expert. For a weighted mean, the denominator has to be the total weight, which is n1 + omega1 + omega2·m when there are m expert points. So I am multiplying omega2 by m in the denominator. I am also updating the comment example: with sums 70 and 30, α1 = 16, ω1 = ω2 = 1, n1 = 7 and m = 2, the result is (70+16+30)/10, not /9. The slope expression's denominator probably needs the same review, but I am leaving it unchanged for now.

The test scenario has two experts (oil 90 and 100, sum 190) and ω1 = ω2 = 1. Its expected rating1 therefore becomes (280 + 50 + 190)/(7 + 1 + 1.0·2), and the comment should state m = 2. rating2 stays as it is. When m = 1 the formula is the same as before, so nothing changes in that case.